The set-parameter command gives its locals confusing names: "framentID", which appears to be a misspelling, "mathematicsType" and "framentValue". Related command classes have the same problem, with "valueTmp" in the branch command and a "scriptId" in the jump command that is really a label. The names should say what each value is, so the script commands are easier to read and maintain. Behaviour must not change.

Entry in BelbevioSetParameter reads a parameter key from code[1], an operator from code[2] and an integer from code[3]. It fetches the current value and applies "=", "+", "-", "/" or "%" to it. Then it writes the result back and logs it. The locals are named framentID, mathematicsType and framentValue. "frament" is unclear, so a reader cannot easily tell that code[1] is a parameter key and code[3] is an operand. I will rename them to parameterID, operatorType and operandValue. This is a rename only. The switch, the SetValue call and the log format keep their current behaviour.

The existing comments still hold after the rename. An unknown operator writes the value back unchanged, and "/" or "%" with an operand of 0 throws DivideByZeroException. I am not changing either behaviour. For consistency I am renaming valueTmp to paramValue in the branch command. In the jump command I am renaming scriptId to label, because it is passed to JumpScript as a label, and correcting its summary comment to match. Existing tests should pass unchanged, and a simple check that each operator and the log text give the same results is enough.